The entity filter factory methods in the OMResource entity helpers use an unclear local name, `objIfu`, for the result of casting an entity to its interop type. Readers cannot tell what it refers to. The variable should get a descriptive name that says it holds the interop view of the entity, so the code is easier to read and maintain. Behavior must not change.

Three factory methods, CreateVCenterServerEntityFilter, CreateVCenterFolderEntityFilter and CreateVCenterEntityFilter, each take a VIObjectCore and try an `as` cast to VIServerInterop, Folder.FolderInterop or VIObjectCoreInterop. If the cast works, the method builds the matching filter from the cast value. If not, it returns null. In all three the local is called `objIfu`, and it is unclear what that name is meant to stand for. I want one name that works in all three: `interopEntity`. It says the value is the same entity seen through its interop type. I am keeping the pattern of an `as` cast followed by a null check. I could switch to C# pattern matching (`is X interopEntity`), but that is a change in form rather than a rename, and it would need the language version to support it. A plain rename keeps the change small and keeps the three methods looking alike.

Semantics are untouched: the same cast, the same null guard, the same constructor argument, and a null filter when the type does not match. The rename is local to each method, so no callers need to change. In the same pass I also rename a misleading local in the adapter instance utility. That value is the solution UUID string, not a name/value pair. Since nothing observable changes, existing tests of filter creation should still pass. Any test worth keeping here should check that a matching interop entity produces the right filter type and that a non-matching entity produces null.